The registers of excise documents (the fuel register and the ethyl alcohol one) are built from the shared card query, which gives only the common card columns. Their grids and filters expect a few more columns. One is the document's kind under the name SDOCTYPE_E. The others are the copies' marks (HZ, COP, CCOP) and the litres (AMOUNT_L), which no table stores. Because these columns are missing, the excise registers cannot show the document kind or filter by it. The other columns are simply absent and should be there but empty. Other register types must stay as they are.

Today the configuration for these registers adds only the IDORG "In" condition. It defines no fields specific to the excise types. The query builder selects every entry of CardColumns as "value AS key" from RDCARD RC joined to CARD C. The list of columns the query does not supply is every field except the summary-only fields, the CardColumns keys and READONLYTMPL. The condition translator resolves a condition's name only through CardColumns. So an excise register gets no document kind under the name its layout uses, and there is nothing to filter on for it.

The kind itself is already stored as RC.SDOCTYPE, so it only needs aliasing as SDOCTYPE_E. I am keeping that mapping in a separate ExciseColumns dictionary and not adding it to CardColumns. CardColumns is selected for every register type, and I want the extra alias only when RstType is Excise or GalsaRixExciseAlco. The condition in the config builder must check the same two types the same way, or the fields and the select will disagree.

The other four names (HZ, COP, CCOP, AMOUNT_L) have no source column. I declare them as fields: AMOUNT_L as decimal, the rest as int, and all visual. I leave them out of the select. Since they are not keys in CardColumns or ExciseColumns, the filter for the fields the query does not give still lists them. The grid then gets them as empty columns, which is what the layout needs. SDOCTYPE_E is declared as an int field too, so that filter must also skip ExciseColumns keys. Otherwise the column would be reported as missing from the query even though it is selected.

For conditions, I let the lookup fall back to ExciseColumns when CardColumns has no entry. The expression "!A && !B" relies on && short-circuiting. If CardColumns finds the name, the second TryGetValue never runs and column keeps the card mapping. If it misses, ExciseColumns decides, and a miss in both still returns null as before. The lookup does not check the register type. That is probably harmless, because an SDOCTYPE_E condition only reaches the translator for a register that defines that field. Both dictionaries use OrdinalIgnoreCase, so their keys must not collide.

I also need to check that nothing else treats the field list as the set of selected columns. Anything that expects HZ and the others in the query result should read them as nulls, not fail.

The test should create a CARD and an RDCARD for a test organisation, with SDOCTYPE set to 10120. It then requests the Excise register for that organisation and checks the single row in the GALSARIX table. SDOCTYPE_E must read 10120, and HZ, COP, CCOP and AMOUNT_L must be null. The test serves stub status names and the program subtype so the call can complete. Ideally another check would confirm that non-excise register types still get no SDOCTYPE_E column.